The modal-answering helper in the test support code can stall a test: a queued handler that opens another dialog leaves that dialog unanswered, and a window with no handler and no message text stays open. Every window should be answered or reported, so tests finish.

Today the tick that spots a new form records its message text. It then calls the next queued handler right inside that tick, or, for a message box with nothing queued, sets DialogResult to OK. Because a handler runs inside the tick, any dialog it opens (for example a confirmation after a click) is shown from within the tick. The comment I want to add reflects my expectation that later ticks cannot answer that dialog until the handler returns, which it never does. A form with no handler and no text is silently skipped and stays open. An exception thrown by a handler escapes the tick.

So I'll pick the handler in the tick, with the OK reply wrapped as a handler like the rest, and post the work to the form with BeginInvoke. The handler then runs from the message loop and the tick returns at once. The posted call will throw when there is no handler and name the form. Any exception goes into Messages and the form is closed. The search dialog tests, which chain dialogs and assert on Modal.Messages, should cover this.